When a decree import runs without saving after each header, one failing header takes the packet's unsaved headers down with it. Their import-log entries still say "imported", though, so the next import skips them and they are lost for good. After a failure, the whole packet should be picked up again on the next run.

At present, saveOneDekToOptima returns 0 when a header fails. With sesjaPoKazdymZapisije false, the headers saved earlier in the packet sit unsaved in the same session, so they go with it. Their rows in dbo.ImpElem were already logged as ZAIMPORTOWANY, and the import probably uses those rows to decide what to skip. I would rather withdraw the log entries than add a separate retry or a new "failed" state. So when id is 0 and the packet is not saved per header, I delete this import session's entries with ImE_Id above idiJ that are in the ZAIMPORTOWANY state. idiJ is probably the point up to which entries are safely committed, so the existing skip logic stays as it is and simply finds nothing to skip.

A test should build a schema whose middle record, B, names an unknown journal between two good ones. After the first run, CDN.DekretyNag and dbo.ImpElem should both be empty. Then I clear dsKsiegowosc.bledy, fix B's journal to PK and run again. That run should give A, B and C each once with three log rows, so nothing is duplicated or lost.